The process-step selection dialog offers the wrong kind of segment. When it is opened to pick a start segment, the list is filtered as if a following segment were wanted, and the other way round. Users therefore see steps they cannot actually use in that position. The dialog should offer only start segments when choosing a start segment, and only regular segments otherwise. The same rule applies wherever the dialog builds or refreshes its list, so that what users can choose always matches the kind of step the recipe expects.

There are two places in DlgTMSVerfahrensschrittAuswahl that iterate over the TMS process steps. One is the main loop over KonfigDeprecatedDontUseIt.TMSVerfahrensschritte. The other is the place that also sets vfs.Bezeichnung from the Proctep name. Both share the comment "Nur die Startsegmente zulassen die du nutzen kannst" and the same condition. In VB, Not binds looser than =, so each "Not … = X" reads as "type is not X". And binds tighter than Or. So the condition says: in start-segment mode, the step's type is not SEGMENT; otherwise, the type is not STARTSEGMENT. The type comes from Proctep(vfs.ProcstepNo).Followers.ProcstepType.

The two enum constants are attached to the wrong modes. In start-segment mode the test has to look at STARTSEGMENT, and in follower mode at SEGMENT. With the current pairing, the handling inside the block is applied to the wrong set of steps. That handling is the previous_startsegment_followers membership check. As a result, the user ends up with the opposite kind of segment.

I will swap the two constants and leave everything else alone. The code could also suggest negating m_ist_startsegment or dropping the Not. Either would change more of the expression and make it easy to slip on Not/= precedence. Swapping keeps the structure identical, so the fix is easy to read against the comment. Both call sites must get exactly the same correction, or the initial list and the refreshed list will disagree. The previous_startsegment_followers branch inside the block stays as it is.

The enum in AnwECSRecipeAndConfig is being renumbered alongside this. I still need to check how SEGMENT and STARTSEGMENT compare after that change. If they end up with the same underlying value, the two branches of this condition would stop differing, which defeats the filter. Any other code comparing ProcstepType against these members probably needs the same review. A test should open the dialog in both modes against a recipe that has both start segments and follower segments. It should assert that start-segment mode offers only STARTSEGMENT-typed steps, and that follower mode offers only SEGMENT-typed steps. The test should also cover the case where previous_startsegment_followers is set, so that restriction is checked together with the type filter.